Several tap and click handlers in the mobile views name their locals misleadingly. A variable holding the TappedEventArgs is called tapGestureRecognizer, as though it were the recognizer itself. A Button is called value, and a match id is abbreviated to mId. This makes the handlers harder to read and invites mistakes when someone later needs the actual gesture recognizer or sender. The wanted outcome is that each local's name says what it holds, with no change to behaviour in any handler.

In this file, both TapGestureRecognizer_Tapped and kvotaTapped cast the incoming EventArgs to TappedEventArgs and store it in a local called tapGestureRecognizer. It is not the recognizer, only the event arguments carrying Parameter. In kvotaTapped it is read twice. Once it is split on commas into tip id, game and border. Once it is compared against each odd's TipIgraGranica to find liveOdd. The wrong name is the whole problem. The logic itself is fine as written.

I'll rename the local to tapArgs in both handlers and update every read of Parameter, including the one inside the FirstOrDefault lambda. Otherwise it won't compile. I'm keeping the e as TappedEventArgs cast instead of switching to a direct cast or pattern match. That would change behaviour: a wrong type would throw an invalid-cast exception instead of a null reference, and this is meant to be a pure rename. The comma split, the index access into tipIgraGranica, the invariant-culture parse and the double-to-decimal conversion all stay exactly as they are. I'm also not touching the capitalised Id local or the kvotaTapped method name. Renaming the method would need matching changes in XAML.

The same misnaming appears in other views, so I'll fix those together. The tab-selection handler gets tapArgs across its "0" to "4" branches. In another view, the Button local becomes button and mId becomes matchId in the navigation query. No test should see any difference. At most, I'd check that tapping an odd still resolves the same liveOdd and that navigation still passes the same matchId.